The weighted-average UDF stores its rounded, culture-formatted result in a local variable `result` and then returns it on the next line. This is a small cleanup in the same spirit as others across the codebase. The result should be returned directly, with behaviour left exactly as it is.

Right now the function computes SumProduct of the values and weightings, divides by the Sum of the weightings, rounds to 2 places and formats the result with CurrentCulture. It puts that string in `result` and returns it straight away. The variable adds nothing: it is not logged, not checked and not reused. Returning the expression directly keeps it to one statement. The comment just above it, about rounding and the zero-weight case, still applies unchanged. I am making the same cleanup in several other places, such as CreateRoot and the formula helpers, so the style stays consistent.

The behaviour must not change. The expression stays inside the same try, so a zero weight sum still throws into the catch and gives #N/A, as the comment says. Rounding and culture formatting are also the same. A test should check that a normal input still gives the same 2-place string in the current culture, and that zero weights still give #N/A.